Reading FontSize or FontFamily on this softdesk control from a non-UI thread throws, even though setting them from any thread already works. Also, a touch tap seems to act as a touch and then again as a mouse click. Both should behave correctly.

The setters for FontSize and FontFamily already go through TextLabel.Dispatcher.Invoke, but the getters read TextLabel directly. From a background thread that fails WPF's thread-affinity check. I am making both getters use the same Dispatcher.Invoke as the setters. On the UI thread Invoke runs the call inline, so existing callers keep working. A test should read both properties from a worker thread and get the label's values back.

In the touch-up handler, IsPressed is set to false and _isTouched is cleared right away, before touch capture is released for non-toggle buttons. WPF then raises promoted mouse events for the same gesture. With the flag already cleared, the mouse-up path probably treats the tap as a real click and acts a second time. I am leaving _isTouched set so that the promoted mouse-up can tell the tap came from touch and clear the flag. I still need to check that the mouse-up handler actually clears it. I also need to check what happens when no promoted mouse-up arrives, for example for toggle buttons where capture is kept, or if promotion is suppressed. In that case the flag could stay set and swallow the next real mouse click. A test should assert that one tap triggers exactly one action and that a later mouse click still works.